When several instruments are selected and deleted from the main window, only one instrument's rows are removed from the CLATESTHIST history table. That instrument is whichever serial was read last. The other selected instruments keep orphaned latest-history rows, even though their other records are deleted by ID. Deleting a multi-selection should clear the CLATESTHIST rows of every selected instrument, so the database stays consistent with the list.

The delete handler loops over the selected list items. For each model outside the excluded set (SDM-E2, SDM-2012, SDM-2009, SDM-CX2, SDM-03), it reads the serial into strTmpSerialNo and builds up strIDs for the ID-keyed deletes. Those deletes use WHERE ID IN (...), so they cover every selection. CLATESTHIST is keyed by SERIALNO, though, and its delete runs once after the loop using strTmpSerialNo as the loop left it. That is only the last qualifying serial, and it is the cause of the bug.

I'll collect each qualifying serial into a list in the same place the serial is read, and then issue one CLATESTHIST delete per serial, still escaping quotes with Replace. An IN clause over quoted serials would also work. Per-serial statements keep the existing escaping pattern simple, and a selection is small. Rows with excluded models add no serial, just as they add no ID. If a serial is still in g_Cradles, the whole delete stops before any SQL runs, so that path needs no change. The other serial-keyed deletes further down may need the same look. A test should insert CLATESTHIST rows for two instruments, select both, answer the password and confirmation prompts, and check that both serials' rows are gone and both items leave the list.